Dialogs across CymeVio ask for a centered initial position using many different spellings of the MFormBaseInitPos value: C_S, SCREEN_CENTER, Screen_Center, eScreenCenter, kScreenCenter, InScreenCenter, CenterScreen and others. Callers should use one consistent name so the code reads uniformly and is easier to maintain.

In this file three handlers, OnClickedBtnBatchNew, the FlipSctlForm opener and the FlipSctlCopyForm opener, call SetInitPos with MFormBaseInitPos.C_S, 0, 0. C_S is the most cryptic of the spellings for "center on screen". Other files use different ones, such as INIT_POS_CENTER_SCREEN, POP_ON_SCREEN_CENTER and kScreenCenter. The MFormBaseInitPos enumeration is being settled on CENTER_SCREEN, with TOPLEFT and CENTER as the names for other positions. So every call site has to move, or the build breaks wherever an old member goes away.

I am only renaming the argument. The offsets, the optional trailing false and the ShowDialog ownership stay exactly as they are. I rename members rather than add aliases, because aliases would keep the inconsistency alive.

I still need to confirm two things. First, that every old spelling really meant screen-centering, since C_S is ambiguous. Second, that no code depends on the old numeric values. A build of the whole solution will catch any reference I missed. A quick manual check that each of these dialogs still opens centered is the behavior worth pinning down.